In the burning-silhouette setup, the loop over a source's MeshRenderers names its variable `source3d`. Nothing about the code is 3D-specific, so the name is unclear and reads like a type or a dimension. It should be named for what it holds, a renderer of the source. Behaviour must stay exactly the same. This is part of a wider pass that makes local variable names describe their contents.

The loop walks every MeshRenderer under `source`, including inactive children. For each one it takes the MeshFilter and skips it if the filter or its shared mesh is missing. It then builds a "BurningSilhouette" part under `owner`, copying world position, rotation and lossyScale. It also grows `burn._bounds` from each renderer's bounds, using the `first` flag so the world origin is never pulled in. The loop variable `source3d` is used for the transform reads and the bounds reads. Its name hides that it is a renderer, and it sits awkwardly next to `sourceFilter`. I'm renaming it to `sourceRenderer`, which pairs naturally with `sourceFilter`.

This is a pure rename inside one foreach scope. I only need every use of the old name to switch, and the new name must not shadow anything in the method. The other files in this pass make the same kind of rename: `mesh` becomes `renderer`, `prefab` becomes `spike`, `next` becomes `desired`, and `wide` becomes `pulse`. No new test is needed. Existing behaviour covers it, and what matters is that it compiles and that the burn bounds and part transforms come out the same as before.